The form that drives the DVD ripping engine cannot choose what it rips or how. The engine's interop interface exposes only its methods, such as setting the DVD or image path and reading titles. It lacks the settings the engine reads before InitControl, Preview and StartRip: audio language, subtitle, output type, deinterlacing, and the per-format video, audio and metadata parameters. The output format enums also stop at RM and have no MPEG-4 container or codec choices. The form needs to reach all of these through the typed interface so a rip can be set up fully.

Today the `_Ddvdripper` interface in `dvdripperLib` declares only methods: `SetDVDImagePath`, the path and title calls, and the preview and rip entry points. Everything the engine uses to shape its output lives in properties that have no managed declaration, so the form has no typed way to set them. Two output enums in this file carry identical members, ending with `MP3 = 16` and `RM = 17`. An MPEG-4 AVI, 3ivx, DivX or Xvid output cannot be named at all. One of those enums is `MYOUTPUT`. The other carries the same list, and I keep the two in step so a value means the same thing in both.

The fix is to declare the engine's properties on the interface as get/set properties, each with its `DispIdAttribute`. Calls go through dispatch, so the dispid is what links a managed property to the engine's member. A wrong number would address a different setting or fail with a member-not-found error. I number them from 200 to 251 in the engine's order: `Language`, `SubTitle`, `OutputType`, `UseDeinterlace`, then the FLV, MP4, MPEG, AVI, compressor, 3GP, MP3, Wave, WMV and RM groups. I still need to confirm that no method on the interface already uses a number in that range.

I could add setter methods or one generic "set option" call instead. But the engine exposes these as properties, and the form expects to assign them by name. Plain properties keep the interface a faithful picture of the engine and let the wrapper control forward each one with no translation.

Types must match the engine exactly, since a mismatch shows up as a coercion error or truncation at run time. Sizes and counts are `short`, bitrates and sample rates are `int`, booleans are `bool`, and `OutputType` is typed as `MYOUTPUT` so the form passes enum values. The MPEG and AVI frame rates are `double`, while `FLVFrameRate` and `MP4Framerate` are `short`. That looks inconsistent, but I follow the engine's types rather than tidy them. The metadata and file-name properties (`MP4Title` through `MP4Album`, `WMVCustomFileName`) are strings. The methods mark their string parameters with `MarshalAs` BStr explicitly. For these properties I rely on the default COM marshalling of strings as BSTR. The comment above the block should say the engine reads these values at the next InitControl, Preview and StartRip, so a change made mid-operation does not affect the run already going. The odd spellings, such as `SubTitle` and `Video3GP...`, stay as the engine names them.

The enums gain `MPEG4_AVI = 18`, `MPEG4_3IVX = 19`, `MPEG4_DIVX = 20` and `MPEG4_XVID = 21` in both declarations. Existing values do not move, so nothing stored or passed today changes meaning.

The same properties have to appear on `dvdripperClass` with identical dispids and types, and the wrapper control has to forward them so the form can set them. The coclass interface already inherits `_Ddvdripper`, so it picks up the new members. A test should check by reflection that every property on `_Ddvdripper` has the same dispid and type as its counterpart on `dvdripperClass`, with no number repeated. It should also check that both enums hold 18 to 21 for the MPEG-4 members and are otherwise unchanged. With the engine registered, setting and reading back a sample of each type, including a string and `OutputType`, should round-trip.